The log writer breaks in three ways. An empty level settings file throws instead of leaving logging off. When the log's lock cannot be acquired within the wait, the line should just be dropped, but instead an exception comes from releasing a lock that was never held. An existing log file whose first line is missing or shorter than a timestamp also throws. In each case logging should degrade quietly and must never crash the caller.

When the settings file is read, ReadLine returns null if the file is empty. The check then reads strText.Length, which throws. The old comment says an empty first line is skipped, but an empty file is not. Adding a null guard to that condition gives an empty file the same result as a short line: logging stays off. In opeOutputLog_File, the finally block always calls objMutex.ReleaseMutex(). That is fine only when WaitOne succeeded. After the 10000 ms timeout the thread does not own the mutex, so the release throws. The comment already admits this.

I want a local flag that is set only inside the successful WaitOne branch. The release will be guarded by that flag. I'll also close the mutex every time so the handle created for each call is not left open. Checking ownership some other way would be more roundabout than just recording it. The timestamp read has the same null problem, and it also has a length problem: Remove(LogTimeFormat.Length) throws when the string is too short. I'll trim only when the line is longer than the format, and keep it whole otherwise. A bad value then fails to parse, and the existing parse-failure path resets the file. A null value probably needs a look to make sure the date parse treats it as a failure.

Tests should pin down two things. First, an empty settings file produces no log file. Second, while another thread holds the named mutex past the wait, OutputLog returns without throwing and the log's line count stays the same.